The updater form has confusingly named members. The process-closing helper takes a keyword parameter called `ex`, which reads like an exception. The progress callback is called `GetProcess` even though it updates the progress bar rather than fetching a process. The names should say what these members do so the updater is easier to maintain, with no change in behaviour.

In this form, `CloseProgram` walks the running processes. It closes a process when the name matches the current process's name under a different Id, or when the name contains the given text, which defaults to "MT45API". That parameter is named `ex`, and in C# that name usually means an exception, so readers get misled. I'll rename it to `keyword` and update the `<param>` doc tag so the XML comment still matches the signature. The default value and the operator grouping of the condition stay exactly as they are.

The progress handler `GetProcess(int val, string info)` invokes onto `upgpro` to show progress. "Get" and "Process" both misdescribe it, so I'll call it `SetProgress`. The only reference I can see is the delegate assignment `new HttpDownLoad.OnProcess(...)` in the constructor, which gets the new name. I'll search the project for any other callers. The download code in the HTTP helper is getting matching local-variable renames in the same spirit. No tests are needed beyond a build, because the callers bind to the method by name.